The four members of the `EarSide` enumeration in the common library are plain words: Left, Right, Both and None. At call sites they read vaguely. "None" looks like an absent or null value rather than "no ear", and "Both" out of context does not say both what. The members should be renamed to an explicit, self-describing upper-case form, and every user of the type should follow. The goal is that ear-side checks across the fitting UI and the framework controller read clearly. Behaviour must not change: which ear is processed, skipped or split must stay exactly as it is.

This control uses `EarSide` in a few patterns. `PrepareInitFreeForVirtualMode` and `LeaveComparisonModeForFeatures` take a side that defaults to Both. When the side is Both, each method calls itself once for Left and once for Right, so only a single ear ever reaches the per-ear branch. `GetFeaturesFromCoupler` and the virtual-feature lookup return null for Both or None, and otherwise pick `LeftSlot` or `RightSlot`. `IsNonTop` chooses `ActiveProductLeft` when the side is Left and `ActiveProductRight` otherwise. The soft-switching fetch in the binaural path sorts features by `f.Side`. The comparison-save path hands Both to `_ControllerReal.CopyProgram`.

The need comes from the enum definition in the common library. Its members are being renamed to `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS` and `NO_EARS`. Once that happens, every reference to the old names stops compiling. This file is one of many consumers, alongside the framework controller's read and sync code and the fitting view models. All of them need the same mechanical substitution. Every comparison, default parameter value and recursive call keeps its meaning and only the spelling changes.

I am doing a straight rename and not keeping the old names as aliases with the same values. With aliases, two names would stand for one value, and new code could drift back to the old spelling. Any `switch` that ended up listing both spellings would fail to compile on duplicate case labels, as in the controller's Right/Left case pair. A clean cut gives one spelling everywhere and lets the compiler find every missed reference.

The real risks are in places the compiler cannot see. If `EarSide` is serialized by name, renaming the members could break loading of stored data. Candidates are XML or host fitting data such as `ActiveProductElement.EarSide`, a settings store, or `Enum.Parse` on strings. That still needs a look. If it is serialized by name, the names on the wire must be kept separately from the member names. I also want the underlying numeric values to stay as they are, because anything persisted as an integer depends on them. XAML bindings, converters or resource keys that spell out member names as text need checking too. The comments here that say "Both and None" describe concepts in words, so they can stay as prose.

The defaults on the two recursive helpers are part of behaviour. Callers that omit the side must still get the split into two single-ear calls, which means the default has to be the both-ears member. In `IsNonTop` the fallback to the right product covers every non-left value, and that stays the same. Where the guards return null, they must still catch both the both-ears and no-ears members. Otherwise `GetFeaturesFromCoupler` would quietly treat them as the right ear.

Tests should pin down the following:
- Calling the comparison-leave and init-free helpers with no side visits the left ear and then the right ear, exactly once each.
- `GetFeaturesFromCoupler` returns null for the both-ears and no-ears values and the matching slot's features for a single ear.
- `IsNonTop` reads the left product only for the left ear.
- Any serialized form of `EarSide` round-trips unchanged, so stored sessions still load after the rename.